The code in WikiView that builds each wiki page entry is hard to read. The clickable entry and its horizontal layout panel are held in variables called `obj` and `obj1`, which say nothing about what they are. Anyone changing the entry's look or its navigation binding has to trace which object is which first. I want these locals to have names that describe their roles, so the builder reads clearly. The rendered entry, its styling, the navigate command binding and the returned control must stay exactly as they are now.

The builder creates a `Button` with a transparent-looking background, no border, small vertical padding, left alignment and a hand cursor. It binds the button's `Command` to `DataContext.NavigateCommand`, found through a `FindAncestor` relative source of type `WikiView`, and binds `CommandParameter` to the item itself. It then sets a horizontal `StackPanel` with spacing 10 as the button's `Content`. It adds three children to that panel: an `Image` bound to `Icon`, a `TextBlock` bound to `Title` with the accent brush, and a label `TextBlock` built from inlines. Finally it returns the button. The locals already named `icon`, `title`, `label` and `inlines` read fine. Only `obj` and `obj1` are opaque, and they are the two most used variables in the method.

The fix is a rename and nothing more: `obj` becomes `button` and `obj1` becomes `content`. The second name matches the fact that the panel is assigned to `button.Content`. I'm not going to split the builder into helpers or move it into XAML. That would change structure and could subtly change template behaviour, and readability is the only problem here. Every statement keeps its order and its values, so the produced control tree is identical.

The real risk is a name clash. I need to check that nothing else in the enclosing scope is already called `button` or `content`, such as a lambda parameter, an outer local or a field the builder relies on. A clash would either fail to compile or quietly capture the wrong variable. I also need to make sure every use is renamed, including the `Content` assignment, the three `Children.Add` calls and the final `return`, so no stray `obj` is left. The nearby comment says the command is looked up on an element named WikiRoot, while the binding actually uses an ancestor of type `WikiView`. That mismatch is worth a separate look, but it is outside the scope of this rename.

Since behaviour should not change, a test should pin down the built control's shape. It should check that the result is a `Button` whose `Content` is a horizontal `StackPanel` with spacing 10, holding an `Image`, then a title `TextBlock`, then a label `TextBlock`, in that order. It should also check that the command parameter resolves to the data item and that clicking invokes `NavigateCommand` on the view's data context.